Today the command-line driver's "scene" command loads any scene by name. That lets a user jump straight into FreeLevel and skip the menu that is meant to keep free mode locked. The command should only open the tools scenes, ShapeEditor and Test. Game scenes should be reached through their buttons, and there should be a test that shows this.

Right now the "scene" case in Program passes a[1] straight to SceneManager.LoadScene and then waits two frames. Because there is no check, "scene FreeLevel" puts the user on the free-mode select screen without going through MenuMain's unlock flow. I'll whitelist ShapeEditor and Test and refuse everything else. On refusal it prints a line starting with "!" explaining that game scenes are reached through their buttons, and it doesn't load or wait. I prefer a whitelist over a list of blocked scenes, because any game scene added later would otherwise slip through. Names are compared exactly, so other spellings are rejected.

For the test I'll add a helper in ToolsTests. It feeds commands plus "quit" to Program.Main through Console.In on a fresh save, swallows the output, and restores the console streams in a finally block. The test should check that "scene FreeLevel" leaves MenuMain.inst set and creates no FreeSelectMain, and that "scene Test" still loads and a "Shape" object exists.